The game screen's setup refers to the logger's level through a namespace import that no longer holds the `Log` type. The code should name the logging level unambiguously so the screen compiles and keeps logging only errors.

Today this screen imports `TalreLin.Algebra.Libs` and sets the logger with the bare `Log.Level.Error`. That import appears to exist only to reach `Log`, and `Log` probably lives under `TalreLin.Algebra.Utilities` now. Other files in this reorganisation resolve name clashes with explicit aliases such as `GUIUtility = TalreLin.Algebra.Utilities.GUIUtility`, which suggests short names are becoming ambiguous across namespaces. So I drop the `Libs` import and fully qualify the call as `TalreLin.Algebra.Utilities.Log.Level.Error`. Adding a plain using for Utilities could pull in other clashing names here, and the fully qualified name is a single, clear fix.

The behaviour stays the same. The instance is still set first, the level is still Error, and `ActionManager` and `MthTutoMgr` are still built in that order. I should check that nothing else in this file still depends on `Libs`. A build is the real test, plus confirming that error-level logging still appears at runtime.